The game form's code is harder to read than it needs to be. Nearly every loop copies its fixed bound (4, 13 or 52) into a throwaway local such as num, num2 or num5 before looping. The three sound effects each build a resource stream variable through the fully qualified namespace and then spell out System.Media.SoundPlayer in full. Some array lookups go through one-off temporaries. I want this code tidied so the card counts and the sound calls read directly, with no change at all to how the game deals, scores or sounds.

This form holds the board (CardPic), the collection row (CardGet), the layout (Haichi), per-position miss counts (Otetsuki) and the collected pairs (GetPair). The setup code, MakeGame, the click handling and Button1_Click all use the same odd loop pattern. A constant is stored in a local, the counter starts at 1, and the loop runs while the counter is less than or equal to that local. In the miss branch it goes further: num4 = 1 and num5 = 52 are declared, and then i is set from num4. It is unclear why the code is written this way. The values never change during a loop, so the extra locals only hide the fact that the loop covers 4 rows, 13 columns, 13 slots or 52 cards.

The plan is to put the literal bound straight into each while condition and drop the temporaries. Each bound is constant, and no loop body assigns to the temporary, so reading the literal each time round behaves exactly like reading the local. I am keeping the while loops and not switching to for loops. The surrounding code, including the do/while shuffles, is written in this while style, and keeping the loop shape avoids any risk of changing where the increment happens. The two blocks that clear a position after OtetsukiMax misses also stop going through num. They read this.Haichi[this.Mekuribasyo[1]] (or [2]) straight into num3.

One thing needs checking before I drop the num = this.Mekuribasyo[...] assignments. num is a method-level local in that handler, and I must make sure nothing later in the method reads it expecting the mekuribasyo index. If something does, removing the assignment changes behaviour. The block-scoped num3 and i in the miss branch are declared inside their if blocks, so removing their siblings num4 and num5 touches nothing outside. The num3 used in the GetPair duplicate check belongs to the matching branch and is left alone.

For sound, I will add a using for System.Media and construct SoundPlayer directly from My.Resources.Resources._ERROR, complete and correct. The stream temporaries go away. Those resource properties probably return a stream type, so the same SoundPlayer(Stream) constructor is used as now. The Play followed by Dispose sequence stays exactly as it is. Shortening the namespace to My.Resources should resolve because the code sits inside the 神経衰弱水着の美女探し namespace. I still need to confirm it builds and that nothing imported elsewhere also contributes a My namespace that could make it ambiguous.

In Button1_Click the temporary num2 is only used to index Img.Images, so I can index with this.Haichi[i] directly. No other file needs to change. The comments about DoEvents, miss counting and slot filling stay where they are.

Since behaviour should not move, a test should pin down the existing behaviour. After construction there should be 52 card boxes and 13 collection slots, named as before. MakeGame should leave every Haichi entry in range, every Zanzon entry true, every Otetsuki entry 0, GetCnt at 0, and every GetPair entry at -1. Button1_Click should assign each CardPic image from Img.Images at Haichi[i]. Reaching the miss limit on a position should still clear every position holding the same photo. In a manual play-through, the error, correct and complete sounds should still fire at the same points.